The setter wrappers that expose SqlScriptSaveOptions to Python do not compile. Each property setter (CheckIfTableExists, ColumnTypeMap, Separator, OperatorType, PrimaryKey, IdName, TableName, SheetIndexes, ExportArea, HasHeaderRow and the rest) writes its assignment as one fully parenthesised expression used as a statement, and the C# compiler rejects that form. Until this is fixed the wrapper assembly does not build, so Python users cannot configure SQL script export at all. The setters should compile and keep their current behaviour: converting the Python-side argument, assigning it, and passing any exception to the host.

Every setter in this class has the same shape. It converts arg_self to SqlScriptSaveOptions through GenericMarshaler.ToObjInstance, assigns arg_0 (converted where its type requires) to a property, and wraps all of it in an extra pair of parentheses before the semicolon. The try block around it and the catch clauses for PyInterruptContextException and the general exception path are fine. The only problem is that one statement in each setter.

C# only accepts certain expressions as statements, such as assignments, calls, increments and object creation. A parenthesised expression is not one of them, even when it holds an assignment, so "(x.P = v);" fails with the error that says only assignment, call, increment, decrement, await and new object expressions can be used as a statement. That explains why the whole file fails to build and not just one member. The fix is to drop the outermost pair of parentheses so the statement is a plain assignment. The cast that selects the target object, "(( SqlScriptSaveOptions ) ToObjInstance(arg_self)).Prop", still needs its own parentheses and stays. I could add a discard or route each setter through a helper call, but both add noise to generated-style code for no gain. A bare assignment is what the rest of the wrappers already do.

I have to make sure that removing the parentheses does not change how any right-hand side is grouped. Assignment binds more loosely than anything else, so casts like "( SqlScriptOperatorType ) arg_0" and "( SqlScriptColumnTypeMap ) ToObjInstance(arg_0)" still apply only to their operand. Calls like Convert.ToChar(arg_0), GenericMarshaler.ToString(arg_0) and SiApiArray_A4A29720.ToProtoArray(arg_0, PyExceptionOrigin.PyInterrupt) are also unaffected. ExportArea needs the most care. Its value is a conditional on (*arg_0).Kind == 1 that either unwraps an SiApiStruct<CellArea> through .Value or casts the GCHandle target directly to CellArea. That conditional keeps its own enclosing parentheses, so only the outer wrapper goes and the ternary is still evaluated as a whole before the assignment.

Other wrapper files are being touched alongside this one. The SiApiStruct references there are being fully qualified as Aspose.PyGC.WrpValueTypes.SiApiStruct, and several SiApiArray_* helper names are changing. ExportArea here already uses global::Aspose.PyGC.WrpValueTypes.SiApiStruct, so that part should line up. SheetIndexes still calls SiApiArray_A4A29720. I should confirm that this helper still exists under that name and still yields the element type SheetIndexes expects, because a stale helper name would be the next compile error after this one. The getters in this class also need a look for the same parenthesised-statement pattern, although a getter that returns a value would not hit this error.

One behaviour to keep is a setter that catches PyInterruptContextException and silently does nothing. That stays as it is. If array or struct conversion interrupts, for example when ToProtoArray is given PyExceptionOrigin.PyInterrupt, the property is left untouched and the interrupt is already pending on the Python side. I am not changing any conversion logic, only the statement form.

The first check is that the project compiles. After that, a test should set each property from Python and read it back. That means booleans through the I1-marshalled flags, PrimaryKey and StartId as ints, Separator from a ushort code point, OperatorType from its enum integer, IdName and TableName as strings, ColumnTypeMap as an object, SheetIndexes as an int array, and ExportArea from both an SiApiStruct-wrapped CellArea and a plain boxed one, so that both branches of the Kind check are covered. It would also help to pass a wrong-typed array to SheetIndexes and confirm that the interrupt path raises on the Python side while the previous value stays in place.